The TPS4X and TPS5X part classes do not build cleanly. Their default design setups build `DesignInput` and `DesignInputChannel` with named arguments, and each part uses its own names (`numberofchannels`, `NumChannels`, `NumOfChannels`, `NumberOfChannels` and so on). Those names cannot all match the one real constructor, and the `OperationResult` calls in the decoupling and timing-resistor routines have the same problem. I want these calls to compile against the actual signatures. Every default value and message must stay exactly as it is now, because these defaults seed each new design.

In this TPS4X part, the design-input defaults are built by passing thirteen values to `DesignInput`, each with an argument name: `numberofchannels`, `designpriority`, `PredCapType`, `EnableSoftStart`, `SoftStartTime`, `DesignFrequency`, `PwmGain`, and the rest. The sibling parts call the same constructor with entirely different names for what is plainly the same slot. The first argument, for example, is `NumChannels:` in one part and `numberOfChannels:` in another. A C# named argument has to match a declared parameter name exactly, so most or all of these calls cannot bind. The `OperationResult(opsuccess:, usermeesage:)` calls here probably have the same mismatch.

One fix is to rename every argument at every call site to the constructor's real parameter names. I prefer dropping the names and passing the values positionally. The labels at each site were really part-specific descriptions, not parameter names, and the trailing comments already say what most values mean ("Design freqeuncy. required for all projects.", "seconds", and so on). Positional calls also stop depending on parameter names that may be renamed later. For `OperationResult` the two values are a success flag and a message, so positional is just as readable.

The main risk is order. Named arguments let a caller list values in any order. If any call site listed them in a different order from the parameter list, removing the names would silently change meaning instead of failing to build. Most slots are typed differently from their neighbours, but the several `bool` slots in a row and the numeric slots are not. Here that means `false, true, false, false` and then `0.0046`, `25`, `300000`. So I need to check each site's order against the constructor before trusting it. Literal types also matter. `25` and `300000` are ints passed where the parameters are probably doubles, which is still an implicit widening conversion.

The same rewrite applies to the TPS5X parts and to the other TPS4X part. That includes the `DesignInputChannel` calls, which also carry made-up names. A couple of files also need fully qualified references, such as the schematics table adapter and `RMSCurrentHelper`, and unused usings removed, so that they resolve. A test should build each part's defaults and assert every field against the current literals. For this part that means one channel, Efficiency priority, ceramic capacitors, timing resistor and Vdd capacitor enabled, soft start 0.0046, gate-drive bias 25 and frequency 300000. It should also check that both routines start with a successful result carrying the same opening message.